The menu scripts wrap every prefab clone of the text box and sub-menus in a cast to GameObject, some with `(GameObject)` and some with `as GameObject`. This is noisy and inconsistent. A type mismatch should fail at compile time, not surface at runtime. Runtime behaviour must stay exactly as it is.

In MenuName, the text box is made by casting the result of Instantiate(gmscript.winText), and the job menu by casting Instantiate(gmscript.menuJob). The same pattern appears across the other menus. Unity's generic Instantiate returns the same type as its argument. If winText, menuJob, menuSetting, menuList and the rest are declared as GameObject, the casts do nothing. I still need to check each field's declared type. If any field is typed as Object, dropping the cast would not compile.

I'll remove the casts and not add explicit type arguments, because inference keeps each call short. The `as` forms silently yield null on a mismatch, while the generic form turns that into a compiler error, which is the stricter outcome. The clone, its parenting under gameObject.transform, and the later Destroy of the parent stay as they are. A clean build plus opening the name and job menus is enough to confirm that nothing changed.